The Add methods in the ProssesData model classes merge incoming arrays with a LINQ query that wraps Union in a pointless identity select ("from m in ... select m"). It adds noise without changing anything and makes these simple merges harder to read. The goal is plainer, more direct code across these classes, with the same merge results and the same events raised as today.

Each Add overload here, for Property, Device and Channel, checks that the incoming array has elements. It then rebuilds the backing array by taking the existing one, unioning it with the new items, and running that through a query expression whose only clause is "select m". It finishes by raising the matching Added event with the original argument array. The select does no work, because Union already yields the merged, de-duplicated sequence. The query wrapper only adds another enumerator layer and visual clutter. So I'll call Union directly and then ToArray.

Behaviour has to stay identical. Union still uses the elements' own equality, so duplicates are dropped as before. Order is the same: existing items come first, then new ones. The Length > 0 guard and the event calls stay as they are. I'll leave the null-check event style alone here rather than switching to "?.Invoke", to keep this purely cosmetic. The same pattern probably appears in sibling classes and in Remove/Update paths built on Except and Intersect, and those should get the same cleanup. A test should pin down that adding overlapping items gives a union with no duplicates, in order, and raises the event exactly once with the passed array.